Both overloads of GetOptimalFormattedLabel guard every seconds, minutes or hours rounding against a negative maxDigitsAfterDecimalPoint, because Math.Round rejects a negative digit count. That guard is copied into each day, hour and minute branch separately. A new branch, or an edit to one of them, can easily drop it, and a caller passing a negative value would then hit an exception. I want the clamped digit count defined once per overload and used by every rounding in it. Labels produced for any input must not change.

Both overloads of GetOptimalFormattedLabel split a value into days, hours, minutes and seconds. They round only the last field, after the split. In the TimeBase overload that rounding sits in three branches: the day split, the hour split and the plain minute split. The world-range overload has more: the same three for the seconds unit, two for the minute unit and one for the hour unit. Each call is written as Math.Round(remainder, Math.Max(0, maxDigitsAfterDecimalPoint)), so the clamp appears once per branch.

Nothing is broken today, because every branch I am touching already has the clamp. The risk is in how the code is laid out. The clamp is needed because Math.Round does not accept a negative digit count. That reason is written down nowhere, and the expression is retyped in every branch. Anyone who adds a branch or copies one from elsewhere could write maxDigitsAfterDecimalPoint directly. The mistake would show up only when a caller passes a negative value, and it would appear as an exception from a label formatter.

My plan is to compute roundDigits = Math.Max(0, maxDigitsAfterDecimalPoint) once near the top of each overload, with a short comment giving the reason, and pass roundDigits to every Math.Round. In the TimeBase overload it goes right after convValue is read from the time base. In the world-range overload it goes right after GetOptimalTimeUnitFactor returns. I keep it as a plain local in each method. I considered a shared helper, or reassigning the parameter itself. The parameter may be used elsewhere in these methods, for example when the format string is built, and overwriting it could quietly change that code. I also do not want to add a helper just to hold one Math.Max. A local with a clear name keeps the reason beside the use and leaves the parameter's meaning alone.

Behaviour has to stay exactly the same. Math.Max(0, x) evaluated once gives the same value as evaluating it in each branch, because maxDigitsAfterDecimalPoint is not reassigned before these calls. I should check that in both overloads before moving the expression up. The other comments still hold as written. A seconds remainder such as 59.99 rounded to 0 digits still shows as 60 and does not carry into the minutes. A negative input such as -90 s still has its sign kept apart and reads "-1:30". The clamp covers only negative values. It does nothing about a large digit count, and this change does not alter how such a value is handled.

Apart from the Math.Round calls, I should read the rest of each overload for any other rounding, or any other place that turns maxDigitsAfterDecimalPoint into a digit count, and decide whether it should use roundDigits too. Where the raw value builds a format string, I leave it as it is. Nothing outside these two methods needs to change, because the signatures stay the same.

Tests should lock the current behaviour in place rather than prove something new. With a negative maxDigitsAfterDecimalPoint, every branch of both overloads should return a label without throwing. That means a value large enough for the day split, one for the hour split and one for the minute split, plus the minute-unit and hour-unit paths of the world-range overload. With zero and positive digit counts, the output strings should match what the methods return today. That includes the 59.99-to-60 case and the signed "-1:30" case the comments describe.